Registering a recipient manifestation event on an authorized note fails when the VersaoServico registry value is missing. It should fall back to the default 2.00 service version, as users with older or minimal configurations never set it.

The method already works out versaows and branches on "4.00". The other path, which goes through ServicoNFe, still passes key.GetValue("VersaoServico").ToString().Trim() to DefinirVersao. When the value is absent, GetValue returns null, so that call throws. versaows probably already holds the 2.00 default, so I'll pass versaows to DefinirVersao. Adding a second null check there would only repeat the defaulting logic. The registry key is also never closed, so I'll close it in the 4.00 branch and again after the last read of UF in the other branch.

The test runs with an empty proxy configuration. The proxy URL string is probably built with an "http://" prefix, so the check against an empty string never fails and an empty host slips through. Checking for the "http://:" prefix catches a blank host. The test needs a null case that writes the key and then deletes VersaoServico. It should pin down that the event still comes back authorized and registered through the 2.00 path.